Entering the block panel phase a second time makes every block event handler run twice. Each later entry stacks on another duplicate. As a result, adding, selecting, deselecting or removing a block chain updates the GUI several times over. Each handler should run exactly once per event, however many times the user enters this phase.

Right now enterPanelBlock subscribes OnBuildingBlockAdded, OnBuildingBlockSelected, OnBuildingBlockDeselected and OnBuildingBlockChainRemoved to the events on framework3D.structure.Blocks every time it runs. According to the doc comment, leavePanelBlock never unsubscribes them. Because C# multicast delegates accept the same handler more than once, each re-entry adds one more invocation. One fix would be to unsubscribe in leavePanelBlock. That only works if every path out of the phase actually goes through leavePanelBlock, and it still needs a look whether that holds. Instead I make enterPanelBlock idempotent by removing each handler just before adding it. Removing a handler that isn't subscribed is a harmless no-op, so the very first entry behaves exactly as it does today.

The doc comment above the method describes the current bug, so I rewrite it to state the new guarantee. A test should enter the phase twice, raise each of the four events, and check that each handler runs exactly once.